A thumbnail cache whose files are damaged, for example by a crash mid-write or by a stray edit, should not take the viewer down with it. Today an image entry whose stored length is wrong can apparently make a lookup hang. A line in the index that cannot be parsed can likewise make loading the cache hang or fail. When either file is found damaged, the cache should simply be treated as empty and start over, so that the program stays responsive and just rebuilds thumbnails. Tests should guard this.

The existing test ThumbnailCacheKeepsFindsAndRefusesEntries builds its cache inline. It creates a ThumbnailCache, calls LoadFromFile on a temp dir, and adds one entry: a 123-byte file with an 8x6 bitmap and an 80x60 original size. A test for damaged files needs exactly the same starting point. I'll pull that into a small static helper, CacheWithOneEntry, that returns the cache. The old test can then call it and ignore the result, and the new test can keep the cache to call Find on it.

The failure I want to reproduce is a corrupt image file. Going by the entry layout, the image length sits after a 4-byte version, the 8-byte time, the 8-byte size and the two 4-byte original dimensions. Overwriting those four bytes with zeros gives a length that is nonsense. My guess is that the reading code then loops or blocks waiting for data instead of failing, which is why I call it a hang rather than an exception. The fix belongs in the cache class. That class is also where LoadFromFile should fall back to FileInit on FormatException and OverflowException, not only on the errors it handles now. After a damaged read, Find should return null and CacheFileNumber should drop to 0, meaning the cache restarted.

Because the bug is a hang, a plain call would freeze the whole test run. So I run Find and LoadFromFile through Task.Run and assert that Wait(10000) returns true, with messages "Find hung" and "LoadFromFile hung". That turns a hang into a clear failure. I need System.Threading.Tasks for this.

For the index side, I append a line made of the image path, Path.PathSeparator and "x". A numeric field that isn't a number should probably raise a parse error. A fresh ThumbnailCache loading that dir must finish in time and report CacheFileNumber 0. The test should pin down three things: no hang in either path, a null result from Find, and a zeroed cache afterwards. It should not depend on which exact exception type the cache code meets internally.